In the move command, the local that holds the result of CanvasManager.Instance.CalculateMoveDistance is named just D. That makes the duration arithmetic harder to read than it should be. It should get a descriptive name so the code says what it computes, and behaviour must stay exactly the same.

In Begin, MoveGSC asks CanvasManager.Instance.CalculateMoveDistance for the distance between ProcessedName and Position. It stores the result in a float called D. RealDuration is then computed as D / Duration, and RealDuration is passed to CanvasManager.Instance.Move. The comment above that division already talks about "the distance", so the single-letter name adds nothing and makes readers look back at the call. Naming it Distance makes the comment and the code say the same thing. This is a rename of a local only, in the same spirit as the renames planned elsewhere, for example replacing b with Global in the button command.

Nothing about the computation changes. The division is left as it is, so a Duration of 0 still produces infinity or NaN, as the comment says. I keep the name local and do not turn it into a field, because nothing outside Begin needs it. No other code refers to this local, so nothing else has to change. A test only needs to confirm that RealDuration and the Move call behave as before.